When history is enabled on a HistoryCollection that already holds items, reconstructing a past version gives the wrong result. The replay starts from an empty collection, so any items present before history was turned on are missing from every reconstructed version. Past versions should start from the contents the collection had when history was enabled.

Right now, toggling HistoryEnabled clears _history and sets _version back to 0. The method that rebuilds a version then replays the oldest recorded operations, up to the requested count, onto a fresh empty Collection<T>. That is only correct if the collection was empty when recording began. Otherwise version 0 comes out empty instead of matching what the collection held at that moment. Every later version is also missing those items, and replayed operations that rely on item positions may land in the wrong place.

My fix is to keep a snapshot in a new _initialItems list. The constructor starts it as an empty list, and the HistoryEnabled setter fills it from this.ToList() each time history is turned on or off. Reconstruction then starts from a copy of that snapshot, so replaying never changes the stored list.

I want a snapshot and not recorded "add" operations for the existing items. Recording them would make the version numbers start above 0 and no longer match what callers expect. The setter returns early when the value does not change, so setting the same value again keeps the snapshot as it is. Turning history off also takes a snapshot, which is harmless.

Tests should pin down these cases. With items already present, enabling history and asking for version 0 returns those items. Replaying inserts and removes at given positions gives correct results on top of the snapshot. Reconstructing the same version twice gives the same result.